The venue settings form crashes when someone types non-numeric text into a numeric field. Entering letters or other stray characters in the deposit days, confirmation days, percentage, Pastel company ID or Zapper merchant, site or port boxes throws an unhandled exception instead of giving feedback. This happens while the user is still editing, as well as when they save. The form should tolerate bad input while the user types. On save, it should refuse to continue and show a clear message asking for valid numbers. Nothing should be written or logged until the values are valid.

The save handler runs doForeignCurrencyChecks. It then logs "User updated venue settings" through SdlDB.DBServer.AddActivity and goes on to copy values onto mActiveVenue. Nothing checks the numeric text boxes before that. Several radio-button and text-change handlers also call Convert.ToInt32 on DaysTextBox.Text or ConfDaysTextBox.Text, and two percentage handlers call Convert.ToSingle on ConfPercTextBox.Text and PercTextBox.Text. Convert throws FormatException on letters and symbols. Convert.ToInt32 on an empty string also throws. So a half-typed or cleared box can blow up the form before the user reaches save.

I see two separate problems. The handlers that fire during editing must not crash on transient input. Save must not persist garbage. For the handlers, I'll switch to int.TryParse and float.TryParse. On failure these leave the value at 0, so the days logic treats it as zero and the percentage check against 100.00F simply doesn't trigger. That is harmless while typing. I prefer this to try/catch around each Convert call because it is shorter and doesn't rely on exceptions for normal flow.

For save, I'll add one gate right after the foreign currency check and before AddActivity. That way an invalid submit neither logs activity nor touches mActiveVenue. The optional fields are PastelCompanyIDTextBox, textBoxZapperMerchantID, textBoxZapperSiteID and textBoxZapperPort. They are checked only when non-empty, since blank probably means "not configured". The merchant and site IDs parse as long because they may exceed int range. The Pastel company ID and the port parse as int. DaysTextBox and ConfDaysTextBox are always required to parse as int, so blank is rejected there.

On failure I'll show a MessageBox with "Please enter valid numeric values." under the caption "Lordalia", then return. I'm deliberately not validating the percentage boxes on save. Whether the later assignment code copes with a bad percentage still needs a look. The same goes for how the Zapper and Pastel values are converted further down: they should match the int/long choices here, or the gate could pass a value that later overflows.

A test should enter letters into DaysTextBox and toggle each deposit radio button, and confirm there is no exception. It should type text into both percentage boxes and confirm the same. On save, it should check that a non-numeric optional Zapper field and an empty DaysTextBox each produce the error message, with no activity logged. It should also check that all-empty optional fields with valid day counts save normally.